The "no value" sentinel -9.99e27 is typed out as a bare number all over the feature set: in local initialisers, in exact-equality checks on elevations, stations and offsets, and in private constants with different names such as MissingValue, UninitValue, NULL_VALUE and InvalidValue. Nothing ties these to the value Notelib treats as missing. Every occurrence should point to the single missing-value definition that Notelib owns. Behaviour must not change. This keeps the code honest if that definition moves, and makes a mistyped exponent impossible.

Right now this file seeds its GPS readouts with -9.99e27: latitude, longitude, height, hrms and vrms. It does the same for the reference-line offset, the design elevation in GetElevationAtDesign and GetDesignOffsetElevation, and the cut/fill, thickness and design-delta locals. It also compares newLoc.z and curElev against that literal with != to decide whether to query the design surface or compute a thickness. In one place it already calls Brimeto.Notelib.NLConstants.IsMissingValue on lineStation.Station, then resets lineOffset back to the raw literal. So the file mixes the library's notion of "missing" with its own hand-typed copy of the value.

The underlying issue is duplication, not a wrong result. The same number is written as -9.99e27 here and as -9.99e+27 in other files. Both spell the same double, but nothing guarantees they match what Notelib uses. I want every site to take the value from NLConstants, using a MissingValue member beside IsMissingValue. Then the codebase has exactly one place that defines the sentinel.

I'm keeping the exact == and != comparisons and only swapping the literal for the constant. It would be tempting to route everything through IsMissingValue, since the code already uses it for the station check. But I shouldn't assume it is a pure equality test. If it has any tolerance or extra cases, guards like "if (newLoc.z != missing)" or the curElev check before computing thickness would quietly change meaning. Several other files document that their sentinel is "compared with == elsewhere" and "must stay an exact constant". So this pass stays a mechanical substitution, and any move to IsMissingValue is a separate decision.

Because other files declare things like "private const double UninitValue = NLConstants.MissingValue", the Notelib member has to be a compile-time const, not a static readonly field. Its value must be bit-for-bit -9.99e27 so every existing equality comparison and stored value still lines up. That includes values that may have been persisted or passed between components. This file refers to NLConstants unqualified in the new spots while older lines spell out Brimeto.Notelib fully. I need to confirm that the namespace is imported here, as it is explicitly in at least one sibling file that needs it. The comments that mention "-9.99e27" as prose can stay as they are, since they explain meaning rather than define the value.

Beyond this file, the same sweep has to cover the other tasks and controls. That means the private aliases in the control-point, stake, segment table, offset and deflection tasks, the last-good-elevation and HA/VA fields, the level display's tilt reset, the tangent azimuth reset, the moving-measurement density and speed checks, and the inspection station check. The rest of the project still needs a look for stray literals, including the "+27" spelling, so none are left behind to drift.

A test should pin the invariant that everything now depends on. NLConstants.MissingValue must equal -9.99e27 exactly, and IsMissingValue must return true for it. At the file level, GetElevationAtDesign called with a location whose z is the missing value should return that same value without touching the design surface. A location with a real z should still go to the surface lookup. Together these confirm the substitution left the sentinel paths unchanged.